The settings menu has three bugs. Picking "2x" antialiasing applies a sample count of 1 rather than 2, and the other choices are off in the same way. When the menu opens, the current sample count is used directly as the dropdown position, so 4x or 8x does not match any option. On a display with no resolution between roughly 16:10 and 16:9, changing the resolution or full screen setting fails because there is no listed entry. Switching text direction also moves lower-left texts to the middle row. Each option should do what its label says.

Today the antialiasing dropdown index and the QualitySettings.antiAliasing value are treated as the same thing. AAChanged assigns the index directly, so "Off", "2x", "4x" and "8x" become 0, 1, 2 and 3 samples. The menu setup does the reverse and sets the dropdown value to QualitySettings.antiAliasing. With a current value of 4 or 8 that points past the four options. The labels in AA_Names already give the intended sample counts. I'll keep a parallel table of 0, 2, 4 and 8 next to the names. AAChanged will look up the sample count by index, and setup will find the index with Array.IndexOf. I prefer a table over computing powers of two, because the "Off" entry breaks that pattern and the table sits right beside the labels it matches.

There is one edge case. If the quality level reports a sample count outside the table, IndexOf returns -1, so I need to check how the Dropdown value setter handles that. I expect it clamps to the first option, but I should confirm. The image-effect antialiasing on the cameras follows the on/off state. Index 0 still maps to 0 samples, so that state should not change, but I'll read the rest of AAChanged to make sure the enabled flag still comes out right now that the stored value is the real sample count.

For resolutions, setup keeps only entries whose width-to-height ratio is strictly between 1.55 and 1.8. On a 5:4 or ultrawide-only display the list can be empty, and ResolutionChanged then indexes resolutions[resIndex] with nothing there. Full screen toggles go through the same method, so that setting breaks too. I could widen the filter or hide the dropdown, but that changes what users see on ordinary displays. Instead, when the list is empty I'll call Screen.SetResolution with the current Screen.width and Screen.height, so only the full screen flag changes. I'll also update the comment in setup, which currently says there is no entry to index. An out-of-range index into a non-empty list is a separate question, and I'm not taking it on here.

SwapTextAlignment maps LowerLeft to MiddleRight. That moves those texts up a row when the layout flips, and the doc comment even records it as intended. It should map to LowerRight, matching how MiddleLeft and UpperLeft keep their rows, and the comment should say alignment keeps its row. I should also check whether there is a reverse swap anywhere that expects the old mapping.

Tests should check several things. Selecting index 1 sets antiAliasing to 2, and index 3 sets 8. Opening the menu with antiAliasing at 4 selects index 2. With an empty resolution list, a change keeps the current size and applies only the full screen flag. A LowerLeft text becomes LowerRight.